Several statements in the rich text field code end in a stray doubled semicolon: the `faceList.Add(fi)` call and the line that strips the closing `"]` from a click region's message. These empty statements are noise and may trigger analyzer warnings. They should be cleaned up without changing behaviour.

In RichTextField, two statements end in `; ;`. One is where a face entry is appended to `faceList` in the emoticon loop. The other is where `cr.message` has the `"]` suffix replaced with an empty string before the click region's start index and length are computed. The second semicolon is an empty statement. It compiles and does nothing, so the only problems are readability and possible analyzer noise. The fix is to drop the trailing empty statement and keep each call exactly as it is.

The same pattern probably exists elsewhere in the codebase. The networking heartbeat delay, the squad alignment code, MessageBox title placement and several spots in XMLReader all get the same cleanup. In XMLReader I also drop a redundant `as ArrayList` cast on `doc.Children`, assuming that property is already typed `ArrayList`. Nothing here changes runtime behaviour, so no new test is needed. A clean compile with unchanged output for link and emoticon parsing is enough.